The static registry of function proxies in Grasshopper.Framework is not safe to use while registration is happening on another thread. Only registration takes the lock. Count, IsKnownId, FindById, FindByType, the enumeration property and Search all read the dictionary with no synchronisation. A plugin that loads in the background while the UI queries the registry can therefore see a corrupt view or get an exception. Every public read of the registry should be consistent with concurrent registration, and the outward behaviour and return values should stay the same.

Right now the class keeps a static `Dictionary<Guid, FunctionProxy>` with a `_lock` object next to it. The doc comment says plainly that only registration takes the lock, while lookups, Count and Search read the dictionary without it. `Dictionary` makes no promise about concurrent reads during a write. A resize or insert on the registering thread can make `TryGetValue`, `ContainsKey` or a walk over `Values` return wrong results or throw. The enumeration property and Search already try to be careful by copying `Values.ToArray()` into a snapshot. That copy is still taken without the lock, though, so the snapshot itself can be torn, or it can throw "collection was modified".

The simplest correct fix is to take the same `_lock` around every read. That covers the Count getter, IsKnownId, FindById, the linear scan in FindByType, and the `ToArray` calls in the enumerator and in Search. I'd rather not switch to `ConcurrentDictionary` or a reader/writer lock. Registration already uses `_lock`, and a plain monitor keeps one clear invariant. These reads are short, so contention doesn't matter. For the enumerator and Search, I take the lock only while copying to the array and run the `yield` loop and `ProxySearchProcess.Perform` outside it. Holding a monitor across a `yield return` would keep it held for as long as the caller pleases, which could block registration or deadlock. The search scoring itself can also be slow.

For FindByType, holding the lock for the whole foreach is acceptable. The loop does only reference comparisons on `proxy.Type` and returns from inside the lock, which releases properly. Callers see no change, since FindById and FindByType still return null when nothing matches. I also have to reword the field's doc comment so it says the lock guards every read and write. Registration code elsewhere in the class probably already locks, but that still needs a look.

A test should register proxies from one thread while other threads call FindById, IsKnownId, Count, FindByType, enumerate, and run Search in a loop. It should assert that nothing throws and that every proxy is found by id once registration finishes. A single-threaded test should confirm that the null-on-miss results are unchanged.